The enemy support weapon script and the ranged weapon scripts next to it are hard to read. The field holding the owning support enemy has a name that says nothing about what it is. The level-based speed multiplier is spelled "scallar" in both weapon scripts. In the ranged ammo, the speed modifier is spelled "speedMofier", and the aim offset passed to Fire is called "sphere". Please give these clear, correctly spelled names and tidy the small bits of redundancy in the spawning code. This matters because the support and ranged weapons mirror each other and should read consistently. Gameplay behaviour must not change at all.

The support weapon finds its `EnemySupport` in `Awake` through `GetComponentInParent` and stores it in `m_landoo`. It then touches that object almost everywhere. It reuses `enemyactiveSupportRangedAmmo` if one is already held, and otherwise spawns one from the pool. It asks `GetDamagedEnemy` for a target, arms the ammo and parents it under `m_ammoSpawnAt`. In `EndSupport` it computes a level scalar and fires. None of that logic is wrong. The problem is that `m_landoo` is an unclear name for what is simply the owning enemy, so I'll rename it `m_enemy`. The sibling ranged weapon already calls its owner `m_Enemy`.

The second readability issue is the misspelled `scallar` in `EndSupport`. The same misspelling appears in `EnemyWeaponRanged`. I'll correct both to `scalar` so the two methods read the same. In `EnemyWeaponRangedAmmo`, the field and parameter `speedMofier` become `speedModifier`. `Fire`'s third parameter, `sphere`, describes where the value came from (`Random.insideUnitSphere`) rather than what it means. Inside `Fire` it is added to the target position only for the initial aim, so `aimOffset` is the honest name. The existing comment already says the precision offset applies only there and that homing later steers at the exact point.

Both weapons also spawn through a throwaway `temp` local that is only used to call `GetComponent`. I'll chain `pool.SpawnItem().GetComponent<...>()` directly instead. This doesn't change behaviour. If `SpawnItem` returned null, the old code would already have thrown on `temp.GetComponent`, and the chained call throws at the same point. The null check on the component that follows stays as it is, with the same "pool could not spawn" log. I'm deliberately not restructuring anything else in the support path. The early return when no damaged enemy is found, the held-ammo reuse, and the `m_supporting` guard in `EndSupport` all stay exactly as they are, because this task is about names and not behaviour.

Before renaming, I need to check a few things. `m_landoo` is private, so no other script should reference it, and since it is assigned in `Awake` it isn't carrying inspector data. `speedMofier` is declared private with no attribute on its line, so it is probably not serialized either, but I'll confirm there's no `[SerializeField]` before assuming that. The public fields `m_ammoSpawnAt` and `m_pool` keep their names, so prefabs stay wired. Renaming `Fire`'s parameters is source-compatible for positional calls. I still need to search the project for any caller using named arguments like `sphere:` or `speedMofier:`, and for any other script or animation event that might reference these names by string.

Everything else needs to change in lockstep. The two weapon scripts get the `scalar` spelling and the inlined spawn. The ammo script gets its field and parameter renames in the declaration, in `Fire`'s force calculation, and in the homing velocity lerp in `LateUpdate`. If I miss any of these uses, the code won't compile, which is actually a useful safety net here.

For testing, the point is to pin down that nothing moved. The support `Fire` should still receive `1 + pS * (numSteps / maxSteps)` as the speed multiplier. The aim offset should still be a random vector scaled by `m_precision` and applied only to the launch direction. Held ammo should still be reused when no damaged comrade is found. A play-mode check that support and ranged enemies fire and home as before, plus a clean compile, should cover it.